Once the log is set up, nothing outside it can find out which file was chosen or whether creating the log folder failed. The only sign of trouble is a message box. Callers, such as a settings or diagnostics screen or a test, need to read the path actually in use and any creation error afterwards, without depending on that dialog.

CreateLogFile tries to create the log folder. If that throws, it shows a MessageBox with the exception text and carries on. It then picks the first free name in the Name.log, Name_1.log… sequence and opens a TextWriterTraceListener on it. The chosen logFilePath is a local, and the exception message lives only in the dialog, so nothing keeps either once the method returns. A caller that wants to show where logs go, or to report that the folder couldn't be made, has no way to learn it.

I'll add two read-only properties with private setters. FilePath is set to logFilePath just before the listener is created. Error is set to ex.Message in the folder-creation catch, ahead of the MessageBox, which stays. Error remains null when there's no failure. The listener may still fail on the missing path afterwards, and FilePath will already hold the intended path in that case, which is fine. A test should check that FilePath ends in the suffixed name when Name.log already exists, and that Error is null in the normal case.